The static placeholder wrapper that exists only so Property.NameOf lambdas can name members is built by passing null! into constructors that expect real dependencies. That misleads about nullability and can fail if those constructors ever touch their arguments. The placeholder should be created without faking nulls.

DefaultTableItemShapeLineWrapperViewModel is a static field that never appears as a row. It is only a target for Property.NameOf lambdas, so they can name wrapper and item members in a refactor-safe way. Today it is built by passing null! to the wrapper and to a nested TableShapeLineItemViewModel. That silences the nullable checker while handing constructors arguments they do not expect. If either constructor ever dereferences them, the static initializer would probably throw and take down type initialization for this base class.

I want TableItemShapeLineWrapperViewModel to get a parameterless constructor that leaves its dependencies unset, and I want the field to use it. The doc comment should say the parameterless constructor is the reason this works, since the lambdas are never evaluated against this instance. That constructor lives in another file. It needs a look to make sure it leaves its non-nullable members acceptably initialized, or marks them so. A test should pin down that this type can be initialized without throwing and that the NameOf-derived member names stay the same.